The Fit bundle purchase at login is tested on its own, with the super-value and super bundle statuses set by hand and the login check called twice on the same day. That is not how a player reaches the offer. The purchase should be checked inside the normal login gift sequence instead: buying Fit there closes the popup, grants role 101 and marks the bundle bought.

The login sequence test clicks through each popup. At the Fit step it closes the dialog and only checks that no gift is shown afterwards. A separate test, FitBundleBoughtAtLoginGivesTheMergedRole, covers buying Fit. It sets LastLoginDate to Today, sets IsRecReward, and marks both Gift_SuperValue_Status and Gift_Super_Status as 1 so that GetLogDate goes straight to Fit. Then it buys the bundle and calls GetLogDate again to show the popup does not come back. That setup skips the real order of popups, and the second GetLogDate on the same day probably depends on same-day login handling more than on the purchase. I'd rather test the purchase where a player actually meets it.

So at the Fit step in the sequence test I queue a successful result with JavaCommunication.SetNextPurchaseResult(0) and click UI_Gift_Buy instead of UI_Gift_Close. The existing check that GiftShown becomes null still holds. I add checks that getRoleLevel(101) is 1 and Gift_Fit_Status is 1, and then delete the standalone test as redundant. The later super-bundle part of the test resets its own statuses, so buying Fit first should not affect it, but I'll confirm it still passes. The close-without-buying path at Fit is no longer covered here; whether another test needs it still needs a look.